When a character stamp's image download fails, the stamp's fade coroutine never finishes and keeps polling indefinitely. A failed stamp should instead end up invisible and let the fade logic complete normally. Since each stamp is reused, a fresh setup must still start fully visible.

Right now SetData clears isDownLoad, and the download callback sets it to true only on the success path, after it handles the sprite. The fade coroutine started from OnEnable loops on isDownLoad == false with a wait between checks, so a failed download leaves it polling forever. I could add a timeout or stop the coroutine from the callback. But setting isDownLoad in a failure branch keeps the single wait condition the coroutine already uses. Before flagging it done, I make the stamp transparent by setting alfa to 0 and pushing it to the CanvasGroup. Whatever the fade does next with alfa still needs a check, so the stamp probably stays hidden.

Because a failure now leaves alpha at 0, SetData has to reset alfa to 1 and reapply it to the CanvasGroup. Otherwise a reused stamp would stay invisible after an earlier failure. I'll also update the comments on OnEnable and the wait loop. A test should cover three cases. A failed download ends the coroutine with alpha at 0. A success still fades as before. Calling SetData again after a failure restores alpha to 1.